The method that kicks off a worker's run toward the next path point is called `temp`, which hides what it does. It is used at initialisation and as a completion callback. It needs a descriptive name so readers of the movement logic can follow the flow without digging into its body.

At the moment `temp` is a private method. It returns early when `isWaitingForFireman` is set. It stops any running `coroutine_RunToNextPoint` before going on. It is called once during setup, after the worker is placed at the first path point's position on the workers layer. It is also passed as the completion callback to `StartRunToObject`, together with `curPath`. The name says nothing about this, and a name like that usually reads as throwaway code someone forgot to clean up. I'm renaming it to `StartRunToNextPoint`, which matches the coroutine field it manages and sits alongside `StartRunToObject`.

This is a pure rename, so behaviour stays the same. I need to update the direct call in setup and the method-group reference passed to `StartRunToObject`. I should also search the project for other references. It is probably private, but any string-based invocation or reflection would not be caught by the compiler. No new test is needed beyond confirming the project builds and workers still walk their paths.